The choose-artifact view in the Trump module is cluttered with explicit upcasts: it casts items to Component before reaching gameObject, and casts the Button and grid to UIWidgetContainer before using onClick or FindChild. These casts add noise and make the view harder to read and maintain. Remove them so the code reads naturally, keep its behaviour unchanged, and match the same cleanup being done across other views.

Right now the view reaches inherited members through explicit casts. In the refresh loop it writes ((Component) item).gameObject.SetActive(...) for each ChooseTrumpItem. During setup it casts btn_Close to UIWidgetContainer to assign onClick, and casts Grid to UIWidgetContainer to call FindChild for each of the 0x1b slot names. Since Button is evidently a UIWidgetContainer, and the item is presumably a Component, these are all upcasts. Member lookup already walks the base classes, so the plain forms bind to the same members and the casts only add noise. The mask field shows the plain style already: it is found as UIWidgetContainer and gets onClick set directly.

The only risk is a derived type that hides one of these members with `new`. Then dropping a cast would bind to a different member. This is probably not the case for onClick, FindChild or gameObject, but I'll make sure the project compiles and that each plain call resolves to the same member as before. The other views in this module and in StarWar get the same cleanup. There is no behaviour to test beyond a smoke check: the close button and the mask both still close the view, all 0x1b grid slots are populated, and entries beyond OtherTrumpList are hidden.